When I create a new action from a customer's screen, it opens with the general "other" action type, even though the action is about that customer. It should open as a customer action, so that new actions are recorded correctly without users having to fix the type by hand.

The handler on this customer form sets MainId to -1 to open the action form for a new record and makes it modal. It then awaits SetActieType(ActieTypeEnum.OVERIG) and calls AddRef(this.MainId, this.model.kl_naam), so the new action already refers to this customer when it opens. The reference is right, but OVERIG doesn't match a record that starts from a customer. I'll pass ActieTypeEnum.KLANT instead. The call order stays the same because the existing comment relies on AddRef running after SetActieType and before Show. SetActieType is async, and it probably prepares fields or defaults per type. I still need to check that KLANT doesn't reset or clash with the reference AddRef sets afterwards. While I'm in this file I'll also drop the unused DevExpress.XtraGrid.Views.Layout using, as the other forms do.

A test should open a new action from a customer and check that the type is KLANT. It should also check that the customer reference and name (kl_naam) are filled in before the form is shown.